When an FTP download in the billing tools fails partway, for example from a dropped connection or a missing remote file, the user gets no feedback: the progress panel just disappears. A truncated local file can also be left behind and later mistaken for a good download or restore. Failures should leave no partial file, should not leak the open streams, and should show the user a clear "download failed" message with the reason.

Right now the download work method resets IsDownloaded, opens the FTP request, and copies the response stream into a local FileStream that is declared inside the try block. Its catch (Exception) is empty. Any exception is swallowed, IsDownloaded stays false, and bgUpload_RunWorkerCompleted only hides pnlDownload. Worse, the output stream, the FTP stream and the response are never closed on that path. So the half-written file at localFileFull stays open and on disk.

I'll move the outputStream declaration up next to request, responce and ftpStream so the catch can reach it. In the catch I set IsDownloaded to false explicitly. If outputStream was created, I close it and delete localFileFull. I delete only in that case so I don't remove a file the method never touched. Then I close ftpStream and responce. Each cleanup step sits in its own try so that one cleanup failure doesn't hide the rest. Last, I rethrow. Rethrowing is better than setting an error flag because BackgroundWorker already carries the exception into e.Error, and that gives the completed handler the real message for free.

In bgUpload_RunWorkerCompleted I still hide the panel first. If e.Error is set, I show "Download Failed. " plus the message with the RENDAREN caption and a Hand icon, then return before the IsDownloaded/IsRestore branch. I also update the stale comment that says a failure just hides the panel. A test should make the FTP read throw partway and check three things: no file remains at localFileFull, the error box appears, and no restore runs.